In FreeGiftTab, the free-gift roll methods for gems and gold track the current cumulative threshold in a local variable named just "a". That name hides what the loop is doing. Give it a descriptive name so the weighted row selection is easier to read and maintain. Behaviour must not change.

GetIdRowGem and GetIdRowGold both draw randomPercent from UnityEngine.Random.Range(0,101). They then walk the FreeGiftSheet rows in index order. While randomPercent is greater than the running value, they record the row index and load that row's ratioGem or ratioGold as the next value. As soon as randomPercent is no longer greater, they stop. So the variable holds the ratio bound read from the last accepted row, and that is the comparison point for the next step. Calling it "a" makes readers re-derive this every time.

I'll rename it to ratioBound in both methods and make no other edits. The comparison stays strictly greater-than, the starting value stays 0, and the break stays where it is, so results don't shift at the row boundaries. Because the change is only a rename, there is no new logic to test. At most, a quick check that the same random value still maps to the same row for both gem and gold would confirm nothing moved.